Weights written as jin-liang.xx are converted with base 16 at every step. The two digits after the dot are really hundredths of a liang, so a reading like 1-00.20 counts as more than 1-01.00 and range checks wrongly reject it. The ordering should be right.

Right now the conversion splits the string at '-' and '.' into Jin, liang and qian, then returns Jin*256 + liang*16 + qian. A jin is 16 liang, so that first factor is fine. But the two digits after the dot are decimal: qian, then tenths of a qian, running 00 to 99 within one liang. With a factor of 16 they spill into the next liang. 1-00.20 becomes 276 while 1-01.00 is only 272, so the order of values breaks. Comparisons built on this number, probably including IsLegality, then give the wrong result.

I keep the integer result and weight liang by 100 and jin by 16*100, so 1-02.03 becomes 1803. I don't turn the part after the dot into a decimal fraction, because an integer keeps comparisons exact. One edge case: the fractional part is read as an integer, so this assumes exactly two digits, and ".2" would mean 2, not 20. I also fix the comment. The test checks that 1-00.20 lies between 1-00.00 and 1-01.00.